The client no longer builds against the updated FM_Library and service contract. The alarm type enum members have been renamed and getTaskWayReport now returns its data through an out parameter. The task-way report has to compile again and keep listing only task alarms as events.

In this report, getTaskWayReport is called with data1 passed by ref. The alarm loop picks task alarms by comparing Flag with fmAlarmTypeEnum.TASK_ALARM. The library now declares the report parameter as out and names the alarm kinds with an AT_ prefix, so neither call site compiles. For data1 the only fix is to pass it as out. An out argument does not need to be assigned before the call, so no pre-initialisation has to be kept. The result-string check for server errors stays as it is.

For the filter, the member that now matches a task-route alarm is AT_WayTaskAlarm. A sibling report uses the same value for its event filter, and the context menus use it alongside AT_WayTask and AT_WayTaskPointInfo. Using it here keeps both reports' group violation counts consistent. Other renamed members and ref-to-out call sites across the project still need to be migrated in the same pass. A test should check that only AT_WayTaskAlarm entries become rows in taskEventsTable.